When the community server answers with an HTTP error whose body is empty or deserializes to nothing, the dialog fails with a null-reference message instead of the server's error. It should fall back to the underlying web exception message so users see a meaningful error.

In CommunityDialog, the WebException handler reads the error response body and deserializes it into an ApiResult, then reads er.error with a ?? fallback to ex.Message. The fallback only covers a null error field. If the body is empty or the JSON literal null, Deserialize probably returns null, so dereferencing er throws a NullReferenceException. The outer catch then records that exception's message as the error, and the real HTTP failure text is lost.

I'll guard both levels: use er.error when er and its error are non-null, otherwise ex.Message. I'm writing it as an explicit conditional rather than the null-conditional operator, probably in case the compiler this builds with lacks it. The same pattern exists in the CursorResponse handling in another file and needs the identical fix. A test should return an error status with an empty body and with a body of null, and assert the error equals the WebException message. It should also check that a body carrying an "error" field still surfaces that text.